The tag property editors are full of redundant casts. Examples are ((PropEditInt)m_iPublishIntervalMs).Value, ((PropEditDouble)((ValidatedPropEditDouble)m_InitialValue)).Value and ((Kernel.Tag.ITypeString)m_Tag).GetParent(). The fields and objects being cast already expose those members through their own types. The casts make the copy, refresh and editor-reference code hard to read, and they hide what the real types are. Please simplify these accesses across the tag editor code so each member is reached directly through its declared type. Copied and refreshed values, and the editor reference, must behave exactly as before.

In this class, several paths use upcasts to reach members. The copy-from-another-tag path does it for the publish interval, deadband and remote timeout editors. The refresh-from-tag path does the same for those three. The initial-value branches cast each ValidatedPropEditInt or ValidatedPropEditDouble up to PropEditInt or PropEditDouble just to read or assign Value. GetEditorReference casts m_Tag to Kernel.Tag.ITypeString before calling GetParent() and reading AtomicName. None of these casts selects a different branch or guards against a failure. They only restate a base type.

The need is readability and honesty about types. A reader who sees ((PropEditInt)m_iPublishIntervalMs) reasonably assumes the field is declared as something else and that the cast matters. That makes the code harder to change safely. The initial-value lines are the worst, with a downcast wrapped in an upcast in the same expression. The ValidatedPropEdit* downcasts do carry meaning, because m_InitialValue is checked with `is` first, so I keep them and drop only the outer upcast.

I am choosing to call the members directly on the declared types rather than introduce local typed variables or helper accessors. The redundancy is purely syntactic, and adding helpers would create new surface for the same values. The same pattern shows up in sibling editors: the property setters for PublishIntervalMs and PublishDeadband, the sender-based change handlers, the Min/Max numeric fields, and the freeze-alarm properties. I want them all handled together so the codebase reads consistently rather than half cleaned. Indentation on a few of the touched lines ends up in spaces where the surrounding lines use tabs. That is cosmetic, but worth tidying if I notice it.

The one real risk is member hiding. If ValidatedPropEditInt, ValidatedPropEditDouble or the enabled variants declare their own Value with `new`, the upcast currently selects the base numeric property. Dropping it would silently bind to a different member. One comment in a sibling setter talks about reading through the PropEditDouble view so the numeric Value is copied rather than the editor text. That suggests someone once worried about exactly this. I still need to look at those classes and confirm that Value is inherited, or overridden with the same type, rather than shadowed.

The same check applies to m_Tag. If its declared type implements ITypeString explicitly, GetParent() and AtomicName would not be reachable without the cast, and the build would fail. If it inherits them implicitly, nothing changes. The compiler settles the explicit-implementation case. The hiding case is only caught by reading the declarations. The null checks in GetEditorReference stay as they are, so a missing tag or missing parent still yields empty names.

For tests, the useful pins are behavioural. Copying one tag's settings onto another must carry over the publish interval, deadband and remote timeout numerically. The initial value must copy only when both tags use the same editor kind, including the validated int and double editors. Refreshing from a tag must populate those three editors with the tag's values. The editor reference must return the parent name and atomic name for a parented tag, and empty strings for a null tag or a tag without a parent. A nullable double deadband at its boundary, and int.MinValue and int.MaxValue for the Min/Max fields, are worth including so any shadowed Value would show up as a mismatch.